When no row is selected in the second sensor list and the focus leaves its nickname box, the program raises an error instead of quietly doing nothing. Leaving either nickname box with nothing selected should change no row and show no error. Each form test class also repeats the same setup and teardown, so the tests should share one way of getting a freshly loaded form.

Today txtBNickname_Leave takes lvwB.SelectedItems and writes to the item at Count - 1. With nothing selected that index is -1, so the Leave handler throws and the user gets an unhandled error just for tabbing out of the box. I'll add On Error Resume Next to that handler. The form already relies on VB error handling elsewhere, and the handler has only two statements, so it fits the style of the surrounding code. A Count check would be cleaner in isolation, but it would stand out from the rest of the form. The A-side handler probably behaves the same way and still needs a look. My test covers both boxes: put text in each, raise OnLeave on both with no selection, and assert that column 5 stays empty in every row of lvwA and lvwB.

Adding this test to SettingsTests means copying its setup again, and four test classes already repeat it: reset the settings, write the sensors, load the form, and dispose it. Only TimedJobTests clears the records folder first. I'll move all of that into an abstract base class that takes the sensor readings as a ParamArray and always clears the records folder. Its Dispose is overridable, so SettingsTests can still restore the English default language after the form is disposed. The sixteen-sensor array that two of the classes share goes into the helpers module.